Three fields carry meanings that their names hide. The user's account ID is stored in CUser as `bfq`. The current stage ID is `ࠅ` on CGameMode, and the turn counter is `duq`. Anyone reading the PvP and match-start handlers, or the code that builds user models, has to work out from usage what each one holds. The main UI also names the account ID differently when it builds the pet object name. These fields should have clear, consistent names across the client (`AccountID`, `m_nStageID`, `m_nTurnCount`). Runtime behaviour must not change.

Right now the PvP user list copies `pvpUser.uidx.n` into `CUser.bfq`. That same value then drives several things in `MakeUserUnit`. Users whose value has fewer than 3 digits get no model and the function returns null. The model object is named "<bfq>c<bgd>" so `GameObject.Find` can reuse it. The value is also copied into `cUnit.exn`. `DeleteMakeUserUnit` looks up the local user's models by the same value with the "c0" and "c1" suffixes. All of this shows `bfq` is the account identifier, but the name gives no hint of that. On `CGameMode`, `ࠅ` is passed to `cMapControl.GetMapInfo` and then overwritten with `mapInfo.bld`, so it holds the stage ID. `duq` is reset to 0 next to the turn-type assignment, so it is the turn counter.

The root problem is readability. These names are unclear, and the comments in this class already have to explain them. I want the names to say what the fields hold: `AccountID`, `m_nStageID` and `m_nTurnCount`. One option is to keep the old fields and add descriptive properties that forward to them. I'd rather not. That leaves two names for one value, and the unclear ones would keep spreading. A straight rename of the declarations, with every use updated, is cleaner and the compiler will flag any use I miss.

This has to be behaviour-neutral. The object names built for user models come from `ToString()` on the value, not from the field name. So "<AccountID>c<bgd>" produces exactly the same string as before. The creation path, the `bLayer` reuse lookup and `DeleteMakeUserUnit` keep finding each other's objects. The fewer-than-3-digits check keeps the same threshold. The friend-match path still returns early when `mapInfo.bld` is 0, before the stage ID is set. I still need to check that nothing serialises these fields by name or reaches them through reflection, because a rename would silently break that. If either class turns out to be Unity-serialised, stored data keyed on the old names would need attention.

Other files have to follow. `CLoadingUI` resets the turn counter before the match scene opens, so that reference moves to `m_nTurnCount`. `CMainUI` builds the "main_pet" object name from `GameUser.lUserID` in three places, both for the `Find` and for the name passed to `MakeUserPet`. I'll point those at `AccountID` so every per-user object name comes from one field. Before doing that I need to confirm `lUserID` and the account ID really hold the same value. If they differ, the pet object name changes, though it stays consistent between creation and lookup within that code. I'll also search the project for any other reads or writes of the three old names.

The comments in `MakeUserUnit` that mention `bfq` should use the new name too, so they keep matching the code. I'm leaving the other unclear names here alone for now, including `bfr`, `bgd`, `dup`, `exn` and `CDefine.dry`. That keeps this change small and easy to review.

For verification, the project must build with no remaining references to `bfq`, `ࠅ` or `duq`. A test should pin down that `MakeUserUnit` with a given account ID and `bgd` still names the object "<id>c<bgd>". It should also check that an ID under 3 digits still returns null, and that `DeleteMakeUserUnit` destroys both suffix variants. On the match paths, the stage ID should equal `mapInfo.bld` after setup and the turn counter should read 0. The main-lobby pet should still be found and reused across refreshes.